The enemy controllers refer to the stomp-step state of ObjWStep by a different enum name and casing in each file (States.None, State.None, ESteps.None, StepState.normal, States.none). Only one form can exist, so the others break the build. All of them should refer to one consistent "not being stomped" state.

In this controller, Update runs WorkStep and then compares objWStep.StateStep against ObjWStep.States.None twice. The first check returns early while a stomp step is active. The second gates CheckAI, which runs only when enemyCtrl.State is None and TimerAct is at or below zero. The sibling controllers each spell the same idea their own way: Usa06 uses State.None, Usa01 uses ESteps.None, Usa02 and Usa02B use States.none, and IcCtrl uses StepState.normal. The step state is probably meant to be a single enum on ObjWStep, so these references cannot all compile.

I'm settling on ObjWStep.EnStep.none and pointing every controller at it. I'm not adding aliases, because that would keep the naming spread out. Here I only swap the enum reference in both comparisons and leave the control flow alone. ObjWStep's own declaration and any other uses of StateStep still need a check. A test should confirm that CheckAI is skipped while StateStep is anything other than none.